Collecting an energy gift from a friend in the friends list increases the collected-energy counter, but the player's actual energy does not rise by the gift amount. Collecting a gift should add that amount to the character's usable energy, capped at 100, so the gift actually benefits the player.

Right now, clicking "Collect energy" on a friend's row and confirming in the power list bumps `EnergyCollected` by `GameService.EnergyPerGift`. It also removes the friend from `EnergyFrom`, and the row switches to "Give energy". The character's `Energy` value, though, probably stays where it was, so the gift is bookkeeping only. The collect handler in the service needs to add `EnergyPerGift` to `Energy` as well, clamped so it never goes past 100. I'll clamp instead of letting it overflow the cap, because a player who is already full shouldn't end up above the maximum. I need to check the actual energy cap in the game code to confirm it is 100.

In the existing collect test, I'll record `b.Character.Energy` before the click. After collecting, I'll assert it equals the minimum of 100 and the old value plus `EnergyPerGift`. That covers both the normal increase and the case where the player was already near the cap. The current checks on `EnergyCollected` and `EnergyFrom` stay as they are.